Exporting table designs to Word and generating SQL from them has several faults. The type column in the Word document shows raw enum names such as "wtctString(100)", so a design written to Word may not read back with the same field types. A field whose default value is an empty string is treated as having a default. The Oracle script emits sequence statements even for tables without an identity column. The temporary file path is joined by hand. Designs should round-trip through Word, and scripts should contain only what each table needs.

When writing a design to a Word table, the type cell is filled with `CodeType.ToString()`. That puts the raw enum member name, with its "wtct" prefix, into the document, and string fields get "(length)" appended. What the reader expects in that cell still needs a look. Probably it wants the bare uppercase type name, such as STRING or INT, so the round trip loses or garbles the type. I will strip the four-character "wtct" prefix and uppercase the rest. That is simpler than adding a lookup table, and it relies on every `WordTableComunmType` member carrying that prefix. I should check that no member is shorter than four characters, or `Substring(4)` will throw.

In the script generator, the default-value branch runs whenever `DefauleValue` is not null. An empty string passes that check and most likely produces a dangling default clause, so I will require the value to be non-null and non-empty. The Oracle path guards its drop/create sequence block with `strIdentity != null`. I expect `strIdentity` is initialised to an empty string, which would make that guard always true and emit sequence statements for every table. Testing `Length > 0` fixes that. I still need to confirm that `strIdentity` is never null at that point, or the new check will throw.

For the temporary picture file, the path is built with a literal backslash. `Path.Combine` is the consistent choice, and the same replacement is being made in the settings-path code. A test should write a design to .docx and read it back. It should assert that real name, `CodeType`, length, key, identity, unique, remark and default value all survive for a mix of int, string, date and long fields, including one field that has a default and others that have none.